In the customer-creation code, the block that fills in bound custom customer fields when `d.Ustawienia.CustomerField` is on keeps each looked-up field name in a variable called `test1` through `test4`. Reading the block, you cannot tell which variable goes with "płeć", "accountUUID", "phoneId" or "WWWID" without matching up every lookup call. That makes the code easy to break when it is edited. I want the variables named after the field each one refers to. Nothing about which fields get set, or which values go into them, should change.

Today, when `d.Ustawienia.CustomerField` is true, the code calls `erp_api.wapro.sys.CheckCustomerField` four times. It passes the same "Kh_Pole1" argument plus the current connection and transaction, and a different key each time: "płeć", "accountUUID", "phoneId", "WWWID". Whenever a call returns a non-empty string, it calls `SetField` with that string, a fixed value ("M", "TAK", "NIE", "MAG/") and `klient`. The surrounding comment says only bound fields get the fixed values. The results are stored in `test1`…`test4`. Those names look like scratch variables from debugging, and nothing in them ties a result to its key or its value.

The fix is simply to rename each local after the key it is looked up with. I'll use Polish-prefixed names, `polePlec`, `poleAccountUUID`, `polePhoneId` and `poleWWWID`, to match the domain language around them (`klient`, `Ustawienia`). I'm leaving the structure alone on purpose. Folding the four near-identical blocks into a loop over key/value pairs, or into a helper, is tempting, since the repetition is obvious. But that is a bigger change to make without tests in place. A rename keeps this a pure readability edit with no risk.

The calls themselves, their arguments and their order stay exactly the same. So do the `String.IsNullOrEmpty` guards and the values written, which means unbound fields are still skipped. Odd details such as every lookup passing "Kh_Pole1" are not mine to change here; whether that is intended probably deserves a separate look. The variables are local to this `if` block, so I don't expect anything else to reference them. I'll still check the file builds cleanly and that no later code in the method relied on the old names.

No new test is really needed for a rename. If coverage exists or gets added, it should pin down the behaviour: with custom fields enabled and each key bound, `klient` receives "M", "TAK", "NIE" and "MAG/" in the matching fields. With a key unbound, `SetField` is not called for it.